On the stage, characters can be picked up and selected outside their own picture. An object character's click area keeps the size of the prefab's placeholder sprite instead of matching the image it actually shows. The computed character bounds also reach back to the world origin. Picking and outlines should cover exactly the character's own image, wherever it stands on the stage.

There are two faults here. GetCharacterBounds starts from a default Bounds, which is centred on the world origin, and then encapsulates the four sprite corners. The box therefore always includes the origin, and a character standing at x -6 gets bounds stretching all the way to zero. The fix is to seed the box as a zero-size point at spriteTransformer.GetCenterWorldPos(), so only the corners widen it. The centre already lies inside the corners, so the result is the sprite's true rectangle.

In the setup code further down, collider.size is read from characterSpriteRenderer.bounds before the line that assigns the real sprite (fullBodySprite or the stage element's fullSprite). The collider therefore keeps the prefab placeholder's size. Moving the sizing after the assignment is enough; I don't need to compute a size from the sprite asset by hand. A test should save a story in which Oveja is an object character drawn from an 8×4 image, open the stage, and check that the BoxCollider2D bounds come out at about 0.08 by 0.04. That size probably reflects 100 pixels per unit, which still needs a look.